The order-details test only checks that the two product names appear somewhere on the screen. It would still pass if an item showed up in the wrong row or outside the item list. The test should confirm that each name is rendered in the correct row of the order's item list.

Right now the test collects every text on the current screen with Phone.Texts and asserts that "Bosch No Frost Fridge 505L" and "Fridge Water Filter" are in that flat collection. That proves little. The names could come from a header, a stale label, or the wrong row, and the order of the items is never checked. The view-model assertion already fixes the item order as 101 then 107. The UI check should match that by looking inside the ListView named "itemListView" and checking row 0 and row 1 separately.

I'll find the list with FindByName<ListView> and reuse the Row helper from SearchTests rather than write a new row lookup here. I still need to check that Row is accessible from this class and that it returns a cell Phone.Texts can walk. If the list virtualizes or the rows aren't realized yet, the row lookup could fail, although the earlier WaitUntil on Orders should probably cover that. Nothing else needs to change.